The dialog that sets which host a volume meter points at currently does nothing. It is an empty form with no controls. Its IP and IsMaster fields are never filled, so the user cannot choose the target. The dialog should let the user pick one of the host addresses on the page, or type one in, and mark whether it is the host's master channel. It should open with the current values filled in.

Right now PointHostDialog derives straight from Form. It has an empty constructor, public IP and IsMaster fields, and a large block of unused usings. Whoever opens it gets a blank window, and reading IP or IsMaster afterwards gives defaults. The sibling dialogs (TitleDialog, SelectTemplateFrm, SortIDWin, NewTextDialog) are being filled in on the NumberInputForm base, using AddRow to lay out labelled controls and AddButtons to take a callback that runs on confirm. I'll follow the same pattern rather than hand-building a layout, so the dialogs stay consistent. Labels come from LanguageHelper keys.

For the host I use an editable ComboBox rather than a DropDownList, because the user may need to type an address that isn't on the page. I seed it with the passed ip. If that leaves the text empty and the list has entries, I select the first one. An empty hostList with no ip just stays blank. IsMaster is a CheckBox. Values are copied into the fields only inside the AddButtons callback, so cancelling leaves them untouched. The new LanguageHelper keys still need entries. A test should check the prefill and fallback, and that confirm writes the ComboBox text and checkbox state.